The chat panel needs an emoticon picker: a drop-down grid with one button per emoticon from the chat's conversion table, which inserts that emoticon's text when clicked. Separately, changing the anti-flood timing today does not change how often the anti-flood timer fires. Both need fixing.

ChatPanel keeps its emoticon mapping in EmoticonsConversionTable, a private static string[97, 2]. Column 0 holds the text that can appear in a message, and column 1 holds the code the rendering uses. A new picker control in the same namespace has to read this table to build its buttons. I am making it internal instead of copying it, so the picker and the message conversion can't drift apart. Internal is enough because both classes live in the same assembly. Several rows share one code, for example "(&amp;)" maps to "(dog)". The picker therefore has to skip any code it has already listed and use the first text seen for each code. Row order matters too, because images are numbered by the position of the first occurrence.

The AntiFloodTiming setter only stores antiFloodTiming and never updates antiFloodTimer.Interval, so a new value has no effect on the running timer. I am setting the interval in the setter as well. I should check that antiFloodTimer already exists before the property can first be set. A test should confirm that after setting the property, the timer's Interval equals the new value.